Every data-access class's HandleSqlException compares SqlException.Number and State against bare literals: 50000 for user-raised errors, 1 for validation, 2 for concurrency. The meaning of these numbers is scattered and easy to mistype. Each check should instead name what it tests, consistently across the data layer.

In this class, HandleSqlException checks ex.Number == 50000. Inside that branch, state 1 splits the first error message on a colon and throws RepositoryValidationException with the mapped property name. State 2 throws a ConcurrencyViolationException. The literals only make sense through nearby comments, and the same magic numbers appear in many sibling repositories. I will point each comparison at named values in SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I am not moving the handling into a shared helper, because each class's message parsing differs slightly. Naming the constants keeps the behaviour exactly as it is and stays low-risk.

The constants must keep the values 50000, 1 and 2. They also need types that compare with SqlException.Number and State. The parsing and its existing failure modes stay as they are. A test should confirm that state 1 still yields RepositoryValidationException, state 2 still yields ConcurrencyViolationException, and other states fall through unchanged.